Event IDs are posted through a mix of unrelated identifier sources. In this combat move these are EntityEvents.AnimationChanging and SpawnDamagerEventArgs.EventId. Elsewhere they include GameEventIndex, EventID, BusEventIds and ECustomEvents. Because of this it is hard to tell whether a sender and a listener agree on the same event. Animation and damager-spawn events should be posted through one consistent set of event identifiers, so the light-ray sweep keeps animating and spawning its damager reliably.

In the light-ray move, both spawned ray objects (the shadow instance and LightRayInstance) get an "idle" animation request. It is non-looping and runs at currentCMTimescale, so their animations end with the sweep. That request goes out under EntityEvents.AnimationChanging. The damager spawn at the end of the setup goes out under SpawnDamagerEventArgs.EventId, which is an ID hung off the args type itself. Other behaviours post the same kind of request under still other names: GameEventIndex.ANIM_SPINE_ANIMSTATE_SET, EventID.AnimationChanging, BusEventIds.AnimationChanging, and even ECustomEvents.Animation.AnimationChanged. That last one looks like a "changed" notification used where a "changing" request is meant. One split lesser ooze script posts a SpawnDamagerEventArgs under EntityEvents.WeaponToggled. With that many sources, a mismatch between poster and listener is easy to make and hard to spot.

I'm moving every poster onto DorvinoEvents: AnimationChanging for animation requests and SpawnDamager for damager spawns. Per-type IDs like SpawnDamagerEventArgs.EventId are an alternative, but they scatter IDs across arg classes, and the other call sites point to one central table anyway. The arguments stay the same here: the idle name, Loop false, the timescale, and AttackDirection = centerToTarget. This has to land together with the listeners, the other behaviours and the damagers, so nothing is left subscribed to an old ID. Whether the old enums can then be deleted still needs a look. A test should show that both ray entities receive the idle request with the move's timescale, and that exactly one SpawnDamager event fires with the center-to-target direction.